The interstitial frequency test checks two rules at once: on the "haoyou" channel an interstitial shows only every third game over, and on every other channel it shows each time. The second rule is no longer meant to be guaranteed, so the test should check only the haoyou rule.

Right now the test loads the scene and defines a local helper, Shown(times), which records the Scene.Log output while it triggers SetGameover and waits 1.1 seconds that many times. It sets TJApp.channel to "haoyou" and asserts exactly one "ad: interstitial" match over three rounds. It then sets the channel to "" and asserts that a single round logs an interstitial. That last assertion pins behaviour for non-haoyou channels, and the related work probably means to stop promising it. So I'll drop it, along with the helper, which no longer earns its place. What remains sets the channel, runs three rounds inline, and asserts a single match. The test name should drop "ElsewhereEachTime" as well.

The edge case is leftover state. The old test happened to leave TJApp.channel as "" at the end, and the new one leaves it as "haoyou". I need to check whether Scene.Load or the other tests reset that static, so that a later test doesn't silently run under the haoyou rule. The test should still pin exactly one interstitial in three game overs, each followed by the 1.1-second wait.